The test harness can't drive a test through the address book. Saving an entry there pops a message box, and the test's dialog handler blocks while that box is up, so nothing answers it. Tests also can't reach the dialog's private controls. We need a test that saves a contact through that dialog and picks it into the order.

Right now the dialog watcher presses the leftmost button on message boxes. Any other open form goes to OnDialog synchronously, inside the same tick. If the handler clicks Save in FrmCust and that raises a message box, the modal loop runs while the watcher is still inside the handler. The box never gets answered and the test hangs. I'll capture the handler and queue it with open.BeginInvoke so it runs after the tick returns. Later ticks can then dismiss any box it raises. Capturing OnDialog into a local first means the queued call still works if the field changes afterwards.

Tests need to fill FrmCust's fields and click its buttons, and those are private. So I'll add a public Of<T> that reads an instance field by name, public or not, and make Raise public. The new test should check three things. After saving, the grid lists at least two rows. Double-clicking the saved row puts its address into t_addr1, with the trailing space the picker appends. The customer row reaches N_CUSTOMER_CUST.